This class, which locates SQL Server instances and starts or stops their services, is hard to read because many local variables and parameters are misnamed. A variable called strSQLInstance actually holds the host part of a remoting URL. Several variables are just called str or flag. A registry key path sits in a variable named strInstanceName. The public Start/Stop methods take a misspelled "mechine" parameter. There are also leftover dead assignments. I want clear, accurate names and the clutter removed, with behaviour left exactly the same, so the next person working on instance detection isn't misled.

The class does a few separate jobs. It reads a config node whose type is PelreRen.DataAccess.DataAccess,PelreRen.DAL and takes the host from its url attribute. It looks up SQL Server install locations and instance names under several registry keys. It enumerates instances and starts or stops the SQL Server and Agent services on a machine. None of this logic is wrong. What is wrong is the naming, which describes things the variables are not. In the URL parser, strSQLInstance holds the middle piece of a three-way split on ':'. It is checked for blank or fewer than 3 characters, and then the first two characters are stripped off to get the host name. That is a host fragment, not an instance, so I rename it strHostPart. The attribute read also casts an XmlAttribute to XmlAttribute and calls ToString on a string. I reduce it to Attributes["url"].Value, which behaves the same, including throwing if the attribute is missing.

The registry helpers all declare a variable named str and use it only as the subkey path passed to OpenSubKey, so strKey says what it is. In GetNewInstance, strPath2 is the second-to-last segment of the sqlservr.exe Path value. That segment decides between a default instance ("localhost" when there is no '$') and a named one (the lowercased text after '$'). So strInstanceFolder is the honest name. In the enumeration method, strInstanceName actually holds the root key for Microsoft SQL Server, and the real instance names come from the loop variable strInstance. I rename it strKeyName so the two are no longer confused when the Setup subkey path is built.

In the main setup method, strInstance is set to "" twice in a row, and strSQLPath is declared and set to "" but, as far as I can tell, never read. I drop the duplicate assignment and the strSQLPath variable. I still need to confirm that strSQLPath is not used further down that long method. The compiler will flag it if it is, so this part carries little risk.

StopSQLServer and StartSQLServer take a parameter spelled mechine and pass it straight through to the service helpers, which already call theirs machineName. I rename it to match. These methods are public, so I considered whether the rename can break callers. Positional calls are unaffected. Only a caller using named arguments would notice, and I should search the solution for any such call. Inside the three service helpers, flag records whether a service with the requested name turned up in the loop, and the method returns 0 when it did not. bFound reads correctly at both the assignment and the check.

I am deliberately not restructuring anything. GetNewInstance and GetNewInstancePath repeat the same key lookup, and the three service helpers share a loop that could be merged. Folding those together would change control flow and exception handling inside the try blocks, which is exactly what this cleanup should not do. Every return value, including the 0 and 2 codes from the service helpers and the null return after a warning MessageBox, stays the same.

Because behaviour should not change, tests should lock in what exists now. The URL parser should return the host with its two leading characters removed for a well-formed three-part url. It should return null when there are not exactly three parts, or when the middle part is blank or shorter than 3 characters. The instance-name logic should give "localhost" for a folder without '$' and the lowercased suffix for one with '$'. The service helpers should return 0 for an unknown service name.